The kiosk is starting to take settings from the management server, and those payloads must not corrupt local configuration. A payload may carry keys the kiosk doesn't know, values of the wrong type, or names in a different letter case. Only recognised settings with usable values should change, and accepted changes should survive a reload. Separately, each test should begin from true default settings.

The settings tests reset state by deleting the settings file and calling SettingsService.Load. Load, however, keeps the current values when no file exists, so deleting the file does not return to defaults, and one test's leftovers can leak into the next. Now that a sync test class also needs a clean start, I'll move the reset into a shared TestSetup helper that writes an empty JSON object and then loads it. That yields defaults, like a first start, and the sync tests can reuse it rather than repeat the workaround.

The main gap is that nothing covers SettingsService.ApplySettings, which the main window calls with the UPDATE_SETTINGS payload. The test should pin down three things. First, a payload made only of an unknown key, a string where a boolean belongs ("yes" for kioskLocked) and a numeric string ("60" for screensaverTimeoutSec) must leave the settings exactly as they were. Comparing the JSON serialisation of SettingsService.Current before and after catches any stray change more directly than checking a few fields. Second, a key in a different letter case, such as TARGETURL, must still hit its property. Third, the values must be saved, so I reload from disk and check TargetUrl and ScreensaverTimeoutSec there, not just in memory.